The skill upgrade panel is broken. The level label, cost labels and success-chance line show wrong text. The prices are nonsensical: some are negative, so an upgrade adds coins instead of taking them. Both upgrade requests carry type numbers the server does not expect. The upgrade, money-update and panel-close notifications never reach their listeners, and the click sound and upgrade animation do not play. I want the panel to show the real level, costs and next-level chances, charge the proper prices, send the right request type, and raise the events the rest of the UI listens for.

Almost every literal in this panel is wrong for where it is used. The level label is built from "#PADPANEL_ESCAPEFROMENEMY", a stray "TW_FriendsIdsRequest" separator, and a number format of "#MSG_DONTDELETEGAME". The three cost labels format their numbers with strings like "uh_monthly_gem_23000" and "ButtonClick". The chance line passes "show" as its localization key and formats its percentages with "Health prolongs life" and "Herb". None of these are numeric format patterns or matching localization keys. I will use "#SKILLDESC_THUMBNAIL_LEVEL" followed by a space and "#0" for the level, "#0" for the costs, and "#SKILLUPPANEL_SUCCESSCHANCE" with "0.#%" for the two chances.

The counters matter most, because the send paths do CoinCount -= gemCounter.Value and EventCount -= goldCounter.Value right after sending, without waiting for the server. The sacrifice path currently loads -92, 0 and -47. A negative gemCounter gives the player coins, and goldCounter at 0 makes the upgrade free in that currency. I will set the sacrifice path to 1000, 1, 150 and the plain path to 5500, 1, 150. A test should check the balances after one upgrade: CoinCount drops by 1000 or 5500 and EventCount drops by 1.

The chance line is gated on Grade2 < 125 and looks up chances for Grade2 + 0, which is the current level. It should show the chance of reaching the next level, so the lookups become Grade2 + 1 and the gate becomes Grade2 < 10. That matches the other file's ShowUpgradeBonus, which treats grade 10 and above as showing only current values. At grade 9 the line shows the chances for grade 10. At grade 10 it takes the clearing branch. The comment above the gate still says 125 and needs updating.

The two send methods disagree on the request type. One sends 6 or 3 and the other 7 or 0. I will make both send 3 with a sacrifice and 2 without, and the comment that mentions 6 and 3 must change to match. I still need to confirm these values against the server's handler. After sending, both methods start a coroutine by string name, and the names are unrelated ("#MSG_REGULARLYATTENDANCEREMAINREWARD", "PadPanel"). Both become "CoUpgrade". The result handler's "SkillUpProgress" becomes "CreateAnimationSequence". StartCoroutine by name fails quietly at runtime, so I need to check that both methods really exist on this partial class.

The event names need the same fix. The money update becomes "EVENT_UpdateMoney" and the close notification becomes "EVENT_NotifyCloseSkillUpPanel". The first send path also passes true as the first argument to FireEvent, while the second path passes false, so I will use false in both. The click in OnClick_Result plays "ButtonClick" with 0f as the second argument in place of a sound key and 637f. The sound still plays before the Locked check, which is unchanged.

In SetUpgradeSkill, ThirdAmount and FourthAmount start at 1222f and 1583f. Event-group skills skip the table lookup and would keep those values. They should start at 0f. The group literal compared against is "EVENT_UpgradeSkillResult", which looks like an event name, and it becomes "staminabomb". Tests should cover a staminabomb skill keeping zero for the third and fourth amounts, the label text at grades 9 and 10, both request types, and that the listeners for "EVENT_UpdateMoney" and "EVENT_NotifyCloseSkillUpPanel" receive the events.